The drag-and-drop option script in Game_549 refers to its challenge controller and its grab-offset fields by unreadable names (ezc, ezd, eze). Other games' option scripts are moving to the shared names used by the common interaction base. This file should use the same readable names, so that readers can follow it and it stays consistent with the other games. Behaviour must not change.

Right now the pick-up handler sets shouldMove, plays the pick-up audio, turns off the tutorial hand through ezc, and stores the pointer-to-item offset in ezd and eze. The release handler then checks the 0.35 s tap window against ezc.ChallengeCompleted and sets ezc.PromptOnce before it replays this item's audio from the timeline. These names are unclear. The shared InteractionManager base already declares challengeControllerInstance, offsetX and offsetY as protected fields, and the Game_554 option script is being switched to them. So this script is probably meant to use the inherited members as well, not keep local copies.

I rename the uses to challengeControllerInstance, offsetX and offsetY. Any fields of this class that still declare the old names need a look. They should be dropped if they would hide the base fields. The drag code that reads the offsets needs the same look so it points at the same fields. For tests, I check that dragging keeps the grab offset and the item does not snap to the cursor. A quick tap should still replay the hint and set PromptOnce, and the tutorial hand should turn off on pick-up.